Some of the configuration screen's validation paths call MsgBox directly. When a test drives one of them, such as saving with an empty IP or a short responsible CPF, the run stops on a modal box until someone clicks it. Tests need these boxes answered automatically. They also need the box text captured, so a test can assert which message appeared and that nothing was written.

The test helper module offers reflection helpers such as reading a private field. Nothing in it handles modal dialogs. Because frmCONFIG's SalvaDados calls MsgBox on the UI thread, a test that triggers a validation failure blocks until a person presses a button. Hiding the MsgBox calls behind an interface would mean changing production code in many places. It is simpler to put a helper in the test module that runs an action while a background thread polls Application.OpenForms about every 50 ms. It picks out forms whose type name is MessageBoxForm, which probably means this only works where MsgBox is backed by that class, as on Mono. It reads each box's text from the private msgbox_text field and closes the box by setting DialogResult through BeginInvoke. The answer is OK unless the caller passes another.

Edge cases: a box whose handle isn't created yet must be skipped until a later pass. A HashSet keeps one box from being recorded twice. The text list is locked because the watcher thread writes to it. The watcher stops in a Finally and is joined, so an exception from the action still ends it. The test should assert the exact message list for the empty IP and for the seven-digit CPF on InnerPonto4, that SalvaDados returns False, and that no rep00001.ini is created.